In the EtherNet/IP settings dialog opened from Project Setting, the Import button should bring in the EtherNet/IP settings of another saved project, chosen in a file dialog. Today that does not work, because the program never supplies what Import needs. Once it does, a user who changes a connection point's device (for example, typing LDR300 over a saved LDR200) and then imports the saved project should see LDR200 again. The import should leave nothing in the error log except the dialog's usual note about its EDS information file. A regression test should cover this.

CommonDelegateEtherNetIP connects the program to EtherNetIPManager by filling in the manager's delegates, and then it opens the dialog. Its summary says that delegates the program holds no function for stay null. Import depends on several of those delegates: the default file location, the project file type, the version check, a temporary folder, archive decompression, finding the settings files inside the unpacked project, the imported-device check and the EDS copy. With those left unset, Import cannot pick a project, unpack it or read it. It probably fails into the error log.

I will fill each of these delegates from functions the program already has, so Import behaves like the rest of the application. The default location comes from WindOINV4OptionsCDC's DefaultFileLocation. The file type goes through GetCultureSpecificFileType. Unpacking uses LadderSerialiser.TempFolderPath and ArchiveManager.DecompressFiles, the same way ladder imports unpack. The settings files are found by the ProjectData EtherNet/IP extension. I could write a separate importer, but the manager already has the whole Import flow and only lacks these hooks. The summary's line about null delegates goes away.

The EDS files that the imported scan list names have to move from the unpacked project's EDS folder into this project, so that Save keeps them. For that I copy each one that is named through EDSController.EDSFileCopy as ProjectRegistered. The device check can do nothing, because imported devices are read as this panel's devices. The check the dialog runs at OK already names any device the panel lacks, the same as for a typed device.

There is one edge case in the dialog. After an EDS import rebuilds the tree, the code tests advTreeEDS.Nodes[0].Nodes[0] against null. When there are no vendor nodes, indexing an empty collection probably throws rather than returning null. I will test Nodes.Count > 0 before selecting the first vendor instead.

The test sets up a project with EtherNet/IP enabled and adds a connection point with device LDR200, then saves it to a temp path. It reopens the dialog, types LDR300 and reads back the cell. Then it answers the Mono open-file form by putting the path into its plain file-name combo box and pressing Open, presses Import, and reads the cell again. It expects the typed cell to show "LDR 0300" and the imported cell "LDR 0200". It also requires the error log to be empty apart from the EDS note. To reuse the open-file handling, PanelConfigurationDialogsTests.OnceShown has to become internal.